The BIM import's mesh reader no longer builds against the regenerated scene contracts: the mesh representation and vertex stream enums now have meaningful member names instead of numbered placeholders. The reader must still produce double-precision meshes with a position stream followed by a normal stream.

Right now ReadMesh sets rep_type to Mesh.RepType._1 and tags its two vertex streams as Vertex.Type._0 and Vertex.Type._1. In the regenerated contract, Mesh.RepType has members FLOAT = 0 and DOUBLE = 1, so _1 no longer exists. The same is probably true for Vertex.Type. The intent of the old values is clear, though. Representation 1 is double, which fits the xbim data and means the values belong in datad. Streams 0 and 1 are positions and normals. So I map them to DOUBLE, POSITION and NORMAL.

I could cast integers back to the enums to keep the old numbers. I reject that because it hides the meaning the new names exist to give. I still need to confirm that Vertex.Type numbers POSITION as 0 and NORMAL as 1, so the serialized output keeps the same wire values. Other code that uses the numbered members also needs a check. A test should serialize a mesh read by ReadMesh and assert rep_type 1, with stream types 0 and 1 in that order.